Rows kept in hash-based collections such as sets or dictionary keys cannot be found again after someone edits a caption, threshold or status update delay, because their hash code changes with those fields. The hash should stay stable across such edits and still agree with Equals.

Right now GetHashCode mixes every field that Equals compares. That includes Id, Caption, Device, What, SessionType, the four warning and critical thresholds, and StatusUpdateDelay, combined with a multiply-by-31 fold. Most of these are settings users edit in place. Editing one moves the object into a different hash bucket while it is still stored under the old one, so lookups and removals silently fail. Making the rows immutable, or dropping the Equals override, would fix this but reaches much further into the code than a hash fix needs. Hashing only Id is still correct: Equals compares Id, so rows that are equal always share a hash. The cost is more collisions between rows that have the same Id but different settings, which seems acceptable.

One edge case remains. If Id is assigned or changed while a row sits in a collection, for example on insert, the same problem returns. I still need to check how Id is set. The other schema classes follow the same all-fields pattern, so I am reducing them to Id as well and correcting their doc comments where they have them. A test should add a row to a HashSet, change its Caption and Warning, and confirm that Contains is still true. It should also assert that two equal rows have equal hash codes.